The full-size image property on a photo sometimes returns null, even though it is supposed to always give back a decoded bitmap. The decoded bitmap is only weakly held so memory can be reclaimed, and a garbage collection can land at the wrong moment. Callers then fail on a null image when rendering or watermarking. The property should always return a usable bitmap, decoding it again when needed.

Right now the getter checks `_fullImage.IsAlive`, calls `InitializeFullImage` if the reference is dead, and then reads `_fullImage.Target` separately. Between that check, or the assignment inside `InitializeFullImage`, and the later `Target` read, nothing strongly holds the bitmap. A collection in that window empties the weak reference and the getter hands back null. This is the usual check-then-use race with `WeakReference`. Even a freshly decoded image is at risk, because `InitializeFullImage` only stores it in the weak reference and keeps no strong handle. Calling `GC.KeepAlive` or checking `IsAlive` twice would not close the window.

My fix is to read `Target` once into a local and decide on that strong reference, not on `IsAlive`. I also have `InitializeFullImage` return the bitmap it just created, so the getter passes that strong reference straight through instead of reading it back from the weak reference. The null case for `_fullImage`, before the first load, still has to go through initialization. The field comment needs updating to describe the new rule for readers. A test could force `GC.Collect` between accesses and check that the property never returns null. That is hard to make reliable, so careful reasoning about the race is probably the real safeguard here.